Two problems need fixing in the client service code for guest accounts. First, the collected total (Zsk) and other receivables (OtherReceivables) become 0 whenever any one of their columns is null. A single missing payment column wipes out the whole total and gives a wrong balance. A null should count as 0, the way the consumed total already works. Second, when the collection save call fails, or the channel factory ends up faulted, the factory is left open and never released. Both paths should clean up the factory and still pass the original error to the caller.

In the account-loading code, the consumed total Zxf already treats nulls as zero, because it sums Cy, Sp and Ff with GetValueOrDefault. The collected total Zsk works differently. It checks that all of Xj, Yhk, Hyk and Qtsk have values, and if any one is missing it falls back to 0. OtherReceivables follows the same all-or-zero rule over Grc, Groupc and Third. The balance comment describes Ye as collected minus consumed minus other receivables. So a guest who paid 500 in cash, with a null card column, shows Zsk of 0 and a large negative balance. That is clearly wrong: a missing column means nothing was taken through that channel, not that nothing was taken at all.

The fix is to make both sums follow the Zxf pattern: add the GetValueOrDefault of each column and round to 2 places as before. I am not adding the other columns the comments list as read but unused. Ysq, Hydb, AliPay, WechatPay and ExistDeposit stay out of Zsk, and Grr and Groupr stay out of OtherReceivables. Changing which columns count is a separate question from how nulls are handled. The comments need rewording so they no longer describe the all-or-zero rule. When every column is null the result is still 0, so that case does not change.

In CollectionHAccounts, the factory is built by hand rather than through the lambda wrapper, because the contract method has an out parameter. The factory variable is declared inside the try. If SaveCollectionHAccountsNew throws, the outer catch just rethrows, and the factory is never closed or aborted. There is a second gap in the cleanup block. When the factory is faulted, Close is skipped but nothing else happens, so a faulted factory also leaks. Only an exception thrown by Close itself reaches the inner catch that falls through to Abort.

My approach is to move the declaration above the try and initialise it to null. The outer catch then aborts the factory when it is not null and rethrows with a bare throw, which keeps the stack trace. The null check matters because the constructor can fail, for example when the "IHAccounts" endpoint is missing from configuration. In that case there is nothing to abort, and the original error is what the caller should see. In the cleanup block I add an else branch that aborts a faulted factory instead of doing nothing. I prefer this to a finally block: a finally would need its own state checks to avoid closing a factory after a failure. Keeping close-on-success and abort-on-failure in separate places also matches the existing comments. The out id still gets assigned only when the call returns normally, which C# allows on the throwing path.

The outer catch only sees exceptions from construction, CreateChannel or the service call. The inner catch swallows exceptions from closing, so Abort should not run twice on the same failure path. Even if it did, aborting an already-aborted WCF object is probably harmless, though I should confirm that. Callers still receive the same exception as before, so their behaviour does not change.

Tests should pin down the arithmetic. With Xj=100, Yhk=50 and Hyk and Qtsk null, Zsk should be 150 rather than 0. With Grc=20 and Groupc and Third null, OtherReceivables should be 20. Ye should then follow from those values, and all-null inputs should still give 0. For the factory, I can check that a missing endpoint configuration rethrows the original exception and does not fail with a null reference. A faulted channel is harder to simulate, so that path probably needs a manual check against a stopped service.